NativeTransform exposes its vector magnitude through ReadFirst and ReadSecond. These names don't say that one returns the length and the other the squared length, so callers and tests have to check the source. The two methods should carry names that say what they return.

Right now ReadFirst returns Module1.Length(native) and ReadSecond returns Module1.LengthSquared(native). The bodies are fine; only the names are a problem. Renaming the methods to Length and LengthSquared, to match the Module1 helpers they wrap, is the direct fix. I could add new members and keep the old ones as forwarders, but then the class would have two names for the same thing. These look like internal test-facing methods, so a clean rename is the better choice.

Callers have to move with the rename. The VectorTests case that checks 3 for the vector (1, 2, 2), and then 36 after Scale(2) and Invert, should call the new names with the same tolerances. I also need to update the file header and the summary comment, which still talk about "the two Read methods". Any other ReadFirst or ReadSecond callers in the project still need a search before the old names go away.